Across the BES server code, reply packs are built with a bare literal as the first argument of the SendDataPack constructor, as in new SendDataPack(1, 1, end_param). Nobody reading these call sites can tell what that leading 1 means, and if the pack-type value ever changes, every copy would have to be hunted down by hand. The wanted outcome is that every place that builds an ordinary reply pack says plainly that it is sending normal data, without changing what goes on the wire.

In this file, four places build an error or end reply with SendDataPack: two in the not-supported branches, and two in the request handler (the unsupported-procID path and the exception path). Each passes 1 as the first argument, followed by either 1 or (int)procID and the event args. The leading 1 is a magic number for the pack kind. The same pattern shows up elsewhere, in the Local classes, the progress sender and the video and contents handlers. So I want to change all of them together rather than leave this file half named.

The fix I'm choosing is to reference a named NORMAL_DATA constant on SendDataPack at each call site, and to keep the positional constructor. A wrapper or a new overload would also work, but it would change the shape of every call for little gain. The constant has to equal 1 exactly, or the receiver will see a different pack type. I still need to check where SendDataPack is defined and confirm it holds that value. The second argument, the pack ID, stays as it is: sometimes the literal 1, sometimes the cast procID. Behaviour should not move at all. A test can build a pack through one of these error paths and check that its type field is still 1, and that the pack ID and the payload are unchanged.